When the player's protective effects overlap, ending one drops protection that another still gives. When invincibility times out, the player loses skill-3/skill-4 protection, and the reverse also happens. Triggering acceleration again while it is active leaves the speed stuck boosted. Cars also still kill the player during skill 3, skill 4 or undeadable. Protection should last as long as any source is active.

Right now isSkill3_or_4 is a single flag that several timers set independently. When the invincibility timer passes buttoncontrol.self.InvincibleLastTime, it clears the flag unconditionally. When skill 4 expires, it also clears it unconditionally. So whichever ends first cancels protection for the others still running. Instead of counting activations, I make each expiry recompute the flag from the sources that remain. The invincibility timeout sets it to ifSkill3||ifSkill4. The skill-4 expiry sets it to ifSkill3||isStartTime. Whether the skill-3 expiry path clears it the same unconditional way is probably worth checking too.

ActiveAcceleration saves preSpeed=speed every time. If it is re-triggered mid-boost, preSpeed captures the boosted speed, and restoring it on expiry never returns to normal. So I save preSpeed only when ifSkill4 is false. For the car layer (10), the collision handler goes straight into the death path. I add an early return when ifSkill3, ifSkill4 or undeadable is set. Tests should cover invincibility ending while skill 4 runs, skill 4 ending during invincibility, a double acceleration restoring the base speed, and a car hit during each skill.